The cache's metadata file (cache.dat under the cache storage path) is saved and loaded with no notion of format version. If the layout of the stored table changes between releases, an older file can be misread on startup instead of being recognised as stale. The cache should tie this file to a known format version and start cleanly when it does not match.

Right now the cache stores FilesMetadata with FileUtil.Write and loads it with FileUtil.Read<CustomTable>, and neither call carries any version. On load, a null result falls back to a new CustomTable, and each entry is then walked to rebuild the in-memory state. That null fallback is the natural place for a mismatched file to end up, so I want the version check to live in FileUtil's read and write. I'll pass one constant for the cache metadata format to both calls and state the generic type on the write explicitly. The alternative is to stamp a version field inside CustomTable itself. That would mean deserializing an unknown layout before the check could even run.

The save order stays the same: metadata is written before filesMetadataSortedList is updated. I still need to look at what FileUtil's versioned read returns for an old, unversioned cache.dat. It should probably come back as null and not throw, and the existing catch around the load is worth checking too. A rejected metadata file may leave cached files on disk with nothing pointing to them, so I also need to check how those get cleaned up. Tests should cover a same-version round trip, a version mismatch loading as an empty table, and a legacy file loading the same way.